When deleting a workflow from the front panel template dialog fails, only ACCESS_ERROR and MAXIMUM_INFORMATION_ERROR results are surfaced and hide the progress bar. Any other failure code is just logged, so the progress bar can stay visible and the user is never told the delete failed. Every failure should be reported.

In the catch block of button_DeleteWorkflow_Click, the code logs the exception and then branches on ex.ResultCode. Only "ACCESS_ERROR" sets bAccessError, and only that case and "MAXIMUM_INFORMATION_ERROR" hide the progress bar. Any other result code falls through with just a log line. That leaves the UI stuck: the bar is probably never hidden, and nothing tells the user the delete failed.

I can add a branch for each unknown code, or fall back to the access-error path. I'll flip the first condition to ex.ResultCode != "MAXIMUM_INFORMATION_ERROR". That code keeps its own flag, and every other code, including unexpected ones, gets bAccessError and the progress bar hidden. The comment above the branch should say the same. I still need to check that the later else-if for MAXIMUM_INFORMATION_ERROR stays reachable, and what the code downstream of bAccessError shows to the user. Tests should cover three cases: an arbitrary unknown code sets bAccessError and hides the bar, ACCESS_ERROR behaves as before, and MAXIMUM_INFORMATION_ERROR does not set bAccessError.